The BbRegistry_ValuesAreSeenByANewInstance test does not behave reliably under Mono. Disposing the first BbRegistry instance also closes the registry key for the second instance on the same path. The test should check that values written through one instance can be read through a fresh one, on Mono as well as Windows.

The test currently wraps each BbRegistry in a using block. The first instance subscribes to PropertyChanged, sets RepositoryPath, SignedDriversOnly and Beta, and asserts the change notifications. A second instance then reads the values back. Under Mono, closing a registry key closes it for every instance that refers to that path. So the Dispose at the end of the first block, or the one after it, probably interferes with the key the other instance is still using. The test then fails for reasons that have nothing to do with persistence.

I'll stop disposing the instances. I'll keep the two brace scopes so each registry variable stays local to its block, and I'll add a comment explaining why there is no using. The alternative of reopening keys inside BbRegistry would be a product change, and the test alone is what breaks here. Leaking two undisposed instances in a test is acceptable. The assertions stay the same: the notification order, then the three values read back by the new instance.